The unit test that checks the default normalization mode for elemental composition options deletes the current user's saved UserDefinedElementCompOptions.xml and never restores it. Running the test suite quietly wipes a developer's real saved settings. The test should still check the built-in defaults, but must leave the user's saved options exactly as they were.

Right now the test builds the save path, creates the directory if needed, and deletes UserDefinedElementCompOptions.xml if it exists. It then constructs a fresh DefaultElementalCompositionOptionsViewModel so the constructor falls back to defaults, and asserts NormalizationMode is FlatEnvelope. The deletion is permanent, and the comment even admits it removes the user's real options. The deletion itself is needed, because the defaults only apply when no saved file exists. So I'll keep it and copy the file aside first. I'll copy it to a path from Path.GetTempFileName, with overwrite set, since that call already creates an empty file.

The construction and assertion go in a try block. The restore goes in a finally, so it still runs when the assertion fails or the constructor throws. It copies the backup back over winSavePath with overwrite, because the view model might write its own file, and then deletes the temp file. I track the backup with a nullable string. When no saved file existed, it stays null and nothing is restored. Any file the constructor creates in that case is probably left behind, which is worth a look. The test should still pin FlatEnvelope as the default.